In GunItemDrag's setup, the local variable holding each merge-animation clone is named gameObject. Inside a MonoBehaviour-style class that name reads like the component's own gameObject and is easy to misread or misuse. Rename it to something descriptive so readers can tell it is a temporary clone, without changing behaviour.

The setup code instantiates trans.gameObject twice to make the two extra images used only for the merge animation. For each copy it sets the parent to trans.parent, copies _img's local scale, resets rotation to identity, and stores the Image component in _img2 and _img3. A single local named gameObject is reused for both copies. Someone reading it can easily take that name for the owning object's own gameObject, especially since Unity code uses that identifier everywhere. That hurts readability and makes later edits riskier.

I'll rename the local to clone and keep the reuse for the second instantiation, so the two blocks stay parallel. I considered pulling the repeated block into a helper, but that changes the structure more than this task needs. A plain rename has no behavioural effect, so no logic changes and nothing else needs touching as long as no later line in this method still refers to the old local. That is worth a quick check before compiling. A test or quick check only needs to confirm that _img2 and _img3 still end up as separate copies under trans.parent with the expected scale and identity rotation.